In the loop that picks the matching module type definition in the combo box, the local variables `us` and `uname` are cryptic. It is hard to tell what they hold. They should have descriptive names so the matching logic reads clearly, and behavior must not change.

The loop walks `cbModuleTypeDefinition.Items` and casts each item to `EthernetSettings`, skipping anything that is not one. For each remaining item it builds a normalized name: spaces and hyphens are stripped and the text is lowercased. It selects the item when its Guid equals `setting.Guid` or when that normalized name equals `name`. The variable names `us` and `uname` say none of this. They are easy to confuse with `setting` and `name`, which sit beside them in the same comparison. I'll rename them to `candidate` and `candidateName` so it is obvious which side is the item under test.

This is a pure rename. The null check, the normalization chain and the Guid-or-name condition stay as they are. The drag-drop handler elsewhere gets the same treatment, with `nt` becoming `target`. There is nothing new to test. Existing selection behavior, matching by Guid and by normalized name, should keep passing unchanged.